Enlarged images that only partly overlap their frame come out distorted. Today the whole image is squeezed into the visible overlap area, when only the part inside the frame should show at its true enlarged scale. Disabled icons drawn in grayscale have a similar problem: when the icon's pixel size differs from the target size, only a corner is drawn instead of the whole icon scaled to fit. Both should render correctly.

In the enlarged-image path, the code computes the image's full rectangle from x, y, width and height, intersects it with the frame rc to get bnds, and then calls DrawImage with bnds as the destination. That scales the entire image into the overlap rectangle, so a partly visible image is shrunk or stretched rather than cropped. The comment says drawing should be limited to the overlapping part, which means clipping, not resizing. My fix is to save graphics.Clip, intersect the clip with a RectangleF built from bnds, draw the image at its real x, y, width, height, and then restore and dispose the old clip. I could instead compute a source sub-rectangle for DrawImage, but that needs mapping back into image pixel coordinates with scale factors and rounding. Clipping leaves that to GDI+ and also keeps any clip already in place. The edge cases are an empty intersection, where nothing should be drawn, and a frame that fully contains the image, where the output should be the same as before.

In the disabled-icon path, the source rectangle is 0, 0, length, length. If the icon's pixel size is not length, this takes a crop of the icon or reads past its edge. Using sourceImage.Width and sourceImage.Height as the source scales the whole icon into the length-by-length target. Tests should check a partly overlapping enlarged image for correct scale and cropping, the outer clip being restored afterwards, and a disabled icon whose size differs from length still being drawn whole.